When items groups are imported from a file and no existing group matches by Guid or Id, the newly created group gets no code. Its child groups and items refer to their parent by code, so the hierarchy breaks. New groups made during import should carry a code their children can resolve.

In both import paths, the code first looks up an ItemsGroup by Guid. If that fails, it tries ItemsGroup.GetById with the file's id. Only when both fail does it construct a new ItemsGroup and set its Id. After that it assigns the incoming Guid. The new group's Code is never set. Since children in the file know their parent by the Guid value used as a code, a freshly created parent has nothing they can match. The simplest fix is to set Code to the same Guid string (gu in one path, gui in the other) at creation, and to update the explanatory comment to match.

I deliberately do not set Code when an existing record is reused by Id. That record already has a code, and other data may depend on it. Overwriting it would probably cause new breakage. Both creation sites need the same treatment. The code that resolves parents by code probably also needs a look to confirm it compares against exactly this value. A test should import a parent whose Guid and Id are both unknown, together with a child that references that parent, and check that the child ends up under the new group. It should also check that a group matched by Id keeps its previous Code.